Exporting a flight plan whose route lists the same waypoint twice in a row changes the plan itself. After the export, the route's waypoints keep the merged track, distance and time values that were meant only for the written file. The same problem exists in the other exporter that merges repeated waypoints. Exporting should leave the route exactly as it was. Separately, named fixes resolved through the nearest-nav-fix lookup are written with the wrong entry type code. They should use the fix code (11) instead of 3.

The export builds a local `Wpts` list with `AddRange(route.Wpts)`, so the list holds the route's own `Wpt` objects. The comment there claims this gives a fixed snapshot, and it does, but only of the order. When the loop finds a waypoint whose `Identifier` matches the previous one, it copies `Track`, `TrackDistance`, `TrackETE` and related fields from `Wpts[i - 1]` onto `Wpt`. Those writes land on the shared objects, so the plan stays altered after the export. The existing comment even says the route's waypoints are changed as well.

The cause is aliasing, not the merge logic, so I fill the list with `route.Wpts.Select(w => w.Clone())`. The loop then works on copies. Another option is to save and restore the fields around the merge. That breaks if more fields are touched later, and it is easy to miss on an early exit. Cloning keeps the merge logic as it is. I need to check that `Clone` copies every field the loop reads, including `Position`, and probably that it copies deeply enough. If `Position` were shared and mutated anywhere, the same problem would come back. The other exporter, the one writing the `CYCLE` line, has the same `AddRange` and the same merge block. It gets the same change, and both comments get rewritten to match.

While I'm in this file, the branch where `DataMgr.GetNearestNavFix` finds the identifier writes the line with type `3`. A plain named fix should be `11`, so I change the leading code.

The test should build a route with the same fix (CHAPS) added twice running. It should export the route, check that the fix is written once, and check that the route's waypoints, with their tracks and distances, match what they were before the export.